Several local variables and parameters in the order-board code have misspelled or unclear names, among them `esadoAnterior`, `dropColection`, `controler` and `poss`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour, so the code is easier to maintain.

In the drop handler, `esadoAnterior` holds the order's state from before `CambiarEstado` runs. It is then compared with the new state to decide whether to play `pedidoTerminadoClip` when the order reaches `EstadosPedidos.Terminado`. The name is a typo for `estadoAnterior`. In `GetZoneController`, `dropColection` holds a single `Collider2D` returned by `Physics2D.OverlapPoint`, so it is both misspelled and misleading, since it is not a collection. `dropCollider` describes what it actually is. In the same spirit I fix `controler` in the task-row loop and the `poss` parameter of `UpdatePedido`, which becomes `posicion`.

These are all local or parameter renames, so nothing outside each method depends on the names. The `posicion` field of `PosicionPedido` keeps its name. Inside the object initializer, `posicion = posicion` still refers to the field on the left and the parameter on the right, so it compiles correctly. Behaviour should not change at all. A quick check after the rename is enough: dropping an order into the finished zone still plays the sound once, and `UpdatePedido` still stores the given position.